The air exit list test seeds its report row in `billreport` with a `reporttype` of '1'. Air reports are probably categorised differently, so the list likely never offers the seeded "空运单" report. The fixture should match real air report data so the test actually exercises that report.

The test seeds a `FrmAirExitList` record and inserts a `billreport` row under type 'SeaForeign', with report file 'air.frx', `cak_signet` 0, `cak_no` 'AirData' and `reporttype` '1'. It then reloads `GlobaVariable.Var.BillReport` and opens the list. The air list probably selects its reports by a `reporttype` value that names the air category, not a numeric flag. If so, the seeded row is filtered out, and the test passes or fails for reasons unrelated to the report it means to cover. The smallest fix is to seed 'AIR', which is what the form most likely looks for. I would not loosen the form's filter to accept '1'.

The print path is being touched at the same time. `signet` is now parsed from `tempstr[1]` instead of `tempstr[3]`, so I still need to check how the report string is split. That check would show whether the seeded `cak_signet` value ends up where the print code reads it. The test should pin two things: the seeded air report is listed for the air exit form, and choosing it reaches the print routine without a parse error.